The UI hierarchy dump prints a line for each component, but grid layouts, layout elements, component inspectors and image replicators show up with no details. When debugging layout and spacing problems, we need their key settings in the dump, such as cell size, spacing, minimum sizes and inspector state.

The dump builds a line per component in a StringBuilder, using a type switch. It already covers CanvasGroup alpha, BoxCollider2D enabled state and size, and Outline on/off. Any other component matches no case and gets no extra text. I am chasing a spacing bug in AbilityFormatterInspector: its X slider and text handlers compare against Spacing.y, and its Y slider compares against Spacing.x. While I fix that, I want the dump to show what the grid actually ends up with. So I am adding cases. GridLayoutGroup prints cell size, spacing, start corner, start axis, constraint and count. LayoutElement prints min width by min height. ImageReplicator prints Src, capture size and currentState.

For inspectors, I match on BaseComponentInspector, so every subclass is covered by one case, and I guard it with `when myComponent != null` so an unbound inspector does not throw. That inspector case prints the component's Name and isActive. I still need to check that the dump can reach myComponent, Src, captureWidth and the other members from where it runs. A test should dump a grid with known spacing and confirm that x and y print separately.